In the planning list, tapping a scheduled task opens an action sheet. Choosing the "nothing" entry, or closing the sheet without choosing, currently pops up a "Feature not yet implemented" alert, as if the user had asked for something missing. Declining should just close the sheet quietly. Separately, an intervention validated by the repairman must stay validated after an "update only" sync, so the user can still reopen its invoice from the planning list and finish sharing, printing, mailing and payment.

The action sheet handler in the planning view model switches on the chosen `ActionSheetEnum`. A few choices, such as `SetEventDoneWithComment` and `SetEventCancelWithComment`, simply break. Anything not handled falls into the default branch, which shows `AppResources.FeatureNotYetImplemented`. `Nothing` and probably `None` (which is likely what a dismissed sheet produces) reach that default. So an explicit "do nothing" is reported to the user as an unimplemented feature. The fix is to list `Nothing` and `None` with the cases that break. I am keeping the default alert for values that really are unhandled, rather than making the default silent, because it still flags genuinely missing actions.

The end-to-end test `ReportBecomesAPaidInvoice` should reach the invoice through this route instead of staying on the screen reached right after validation. After the repairman validates, the script goes back, opens the menu, and runs the settings entry that syncs with "update only". It then returns to the planning tab and taps the scheduled task twice: the first time it answers "nothing", the second time "show invoice". This checks that declining is harmless and that the intervention is still validated after the sync, since it offers its invoice. Other changes that keep the validated state through the sync still need a look elsewhere.

Because the invoice is now opened from the planning list, one fewer "back" is needed before reopening tab 4 to tap "Intervention paid". The test should assert that "Feature not yet implemented" never appears in the screen output. It keeps the existing checks on share, mail, print and payment by check, and I will update its summary to mention the sync.